The collision detection code is split between an older helper with cryptic internal names and the newer checker, which makes it hard to follow and leaves gaps. Most importantly, the accurate collision mode, which tests the actual triangles of two entities once their bounding boxes overlap, has nowhere to do that test. It should report whether the entities collide and return the contact points found. Breps and non-plain meshes should be handled as plain meshes. When a pair of entity types cannot be checked this way, the result should say so clearly.

Today the triangle-level work in the checker reads its octree nodes through fields named svq, svl and svp, and the work unit's progress total through nwg. None of these names tells a reader what they hold. From how they are used, svq is the root entity whose Vertices and Triangles get indexed, svl is the list of triangle (or segment) indices in a node, svp is the root's triangle count feeding the progress math, and nwg is the progress maximum. Face meshes are collected with GetPolygonMeshes, and triangle pairs are tested with Utility.TriangleTriangleIntersection. Meanwhile the calling code still reaches into CollisionHelper for GetSubdivisionEntity, GetMaxVal, CheckSubdivisionTree and SetMonochromatic, so the logic lives in two places.

The accurate path in the caller already clones both entities, converts Bars and Joints to meshes, and transforms the clones by their oriented bounding transformation. It is missing two things: a step that makes both clones plain meshes, and a triangle-against-triangle test of the placed meshes that also returns contact points. I want both steps to live in CollisionChecker next to MergeFaceMeshes, so the helper can go away.

SetMonochromatic will pass each entity through ToPlainMesh. An entity that isn't an IFace stays untouched. Otherwise its faces are merged with MergeFaceMeshes. If the merged result is already of Plain nature it is returned as is; if not, it is converted to a Plain mesh, welded or not as the caller asks. The caller passes false for weld.

CheckAccurateIntersection needs both arguments to be Mesh. If either is not, it returns false with a log naming both runtime types, so a caller can tell "no collision" apart from "couldn't check". It delegates to UtilityEx.CheckMeshOverlap and honours coincidenceAsCollision. Any points found come back as Point entities of size 4; when there are none, intersectionData stays null. I am reusing the existing mesh-overlap routine rather than adapting the octree pair loop, because that loop is built around work items, progress reporting and vertex caches that an accurate check on two clones doesn't need.

Alongside this, the node fields become entity, indexOfTriangles and triangleCount, and the work unit's total becomes progressMax. That rename touches the 3D pair check, the 2D mesh/mesh, mesh/curve and curve/curve checks, and ReportProgress. Face meshes now come from GetTessellation. The triangle test becomes TriangleIntersector.TestTriangleOverlap, where any non-zero result counts as a hit; the coplanar out flag still decides whether a touching contact counts. ReportProgress takes its status text from CollisionDetection.octreeCollisionText. I still need to check that the cast to CollisionDetection2D there matches every work unit that reaches it. The callers switch to RaiseProgressThreshold, HasOctreeCollision with QuadTreeWorkItem, MergeFaceMeshes and the new SetMonochromatic. The public check-type enumeration describing OB, Accurate, SubdivisionTree and OBWithSubdivisionTree goes in with this work.

There are a few edge cases. MergeFaceMeshes takes meshes[0] whenever there is not more than one mesh, so an entity whose tessellation comes back empty probably throws; that needs a look. I should also confirm that CheckMeshOverlap always hands back a non-null list, since the count is read right away. Tests should cover these cases:
- Two interpenetrating boxes return true with some points.
- Two face-touching boxes flip their result with coincidenceAsCollision.
- One closed mesh holding a vertex of the other counts as a collision.
- A Brep against a mesh goes through plain conversion.
- A mesh against a non-mesh entity returns false with the log message.
- The octree path still reaches its final progress report and gives the same collision answers after the renames and the new triangle test.